The prepaid-cost allocation voucher (screen FE) has no automated coverage of its core flow. An operator adds a voucher, opens the picker from btnGet, selects the listed prepaid costs, and saves. The month's share of each cost should land on the voucher and be stored against the ledger entry. Without a test, a regression in the picker, the share calculation, or the save path could go unnoticed until month-end closing. We want a test that exercises this flow end to end through the UI. It should check that the saved allocation carries the right transaction type and amount.

The test class already covers pre-cost list maintenance. The existing test ends by checking that AlloAcctID on FA_tblPreCostList row TFAP2 is '642'. Nothing yet drives the FE voucher itself. I want a Fact that seeds one prepaid cost, TFAP3, for branch CN01 in the current JS_PeriodID, with PreAmt 1200000 over a PreLife of 12. It should also clear any leftover FA_tblPreCostAllo and FA_tblPreCostList rows for TFAP3 first, so reruns stay deterministic. Twelve months over 1,200,000 makes the expected monthly share exactly 100000, which avoids rounding ambiguity.

Driving the screen has two awkward spots. First, the detail tab's custom header button has no public click API. I plan to reach the non-public RaiseHeaderButtonClick on the XtraTabControl by reflection, passing CustomHeaderButtons(0). That is brittle against DevExpress internals, but it exercises the real handler rather than faking state. Second, btnGet opens FA_frmPreCostAlloFE modally, so Session.Press blocks. I start a Timer before pressing. Its tick finds any modal instance among Application.OpenForms, calls SelectAll on its dgvList GridView, and presses btnOK. The timer sits in a Using block, so it is disposed once the modal closes. Saving may raise a confirmation, so I wrap btnSave in Session.Answer(DialogResult.OK).

For the assertion I go to the database rather than the grid. I join FA_tblPreCostAllo to GA_tblEntry on MRowID, filtered by PreRowID 'TFAP3'. I compare a combined string of TransID and the AlloAmt formatted with no decimals against "FE 100000". That pins both that the entry is tagged as an FE transaction and that the picked share is the month's portion, not the full prepaid amount. The cmbiData value "1" and the memo are set only so the header validates. I should confirm they are required fields on this screen.